The DTM1600E screen tests do not check that each control in the UI configuration gets what its class needs to be shown, wired and typed into. Examples are a button's horizontalAlignment, a StaticTextBlock's fontWeight, and showUnit where the item has a unit. Misconfigured controls can slip through unnoticed.

The DTM1600E test class already checks enumerations and other screen rules against the package's configuration. Nothing there catches a control element that lacks an attribute its control class's Initialize relies on. Without horizontalAlignment a button stays hidden and unwired. Without fontWeight a StaticTextBlock throws. A plain TextDefinition collapses a label. The shared ScreenRules.ControlProblems checks exactly this. It reads the widgetSection, the element-type definitions and the client configuration's unit variables. The 5700 and Orion suites get the same test, so this suite should match them.

I call ControlProblems with the DTM1600EUI.xml path and the package's FDADevice_V0.xml. This suite loads its package through LoadUIConfiguration, so I take the configuration path from package.GetFileAbsoultePath and the class map from the suite's own ElementClasses(package) helper, not from ScreenRules.ElementClasses. The test must fail when any problem is reported and list every problem, one per line, in the message.